The message editor has three visible problems. In the "Время отправки" group the send-time choices (now, later from a date, prolong until a date) do not exclude each other, so several can be selected at once and the chosen schedule is ambiguous. On the WAP type, the "WAP-ссылка:" caption sits below the link field instead of above it. And the "Вставить макрос" button stays visible for the business-card type, which accepts no macros. The choices should be mutually exclusive, the caption should label its field, and the macro button should be shown only where macros apply.

The time group is built in CreateTimeGroup as a top-down FlowLayoutPanel holding _nowEdit directly, plus two nested FlowLayoutPanels: one holding _laterEdit with _startDateEdit, the other holding _prolongEdit with _endDateEdit. The nesting is the cause of the selection bug. The choices are probably radio buttons, and WinForms groups radio buttons by their parent container. With three different parents, each choice lives in its own group, so checking one never clears the others.

I could keep the nested panels and clear the other choices in CheckedChanged handlers. That means extra code that must stay in sync with every future choice. The cleaner fix is to give all three choices one parent. I'll put _nowEdit, _laterEdit, _startDateEdit, _prolongEdit and _endDateEdit in a single FlowLayoutPanel with the default left-to-right flow. I'll set a flow break after _nowEdit and after _startDateEdit, so the visual layout stays as before: "now" on its own line, "later" with its start date on the next, "prolong" with its end date on the third. The date pickers share the parent but are not radio buttons, so grouping does not affect them. Whatever code enables or reads the pickers based on the checked choice should still work, but I need to check that. I'll add a short comment saying why everything shares one panel, so nobody re-nests them later.

The WAP caption is a docking-order problem. _wapPanel gets _wapMessageEdit (Fill), then _wapLinkEdit (Bottom), then the caption label (Bottom). Docking is laid out in reverse order of the controls collection. So the last-added label claims the bottom edge first and the link field stacks above it, which puts the caption under the field. Swapping the two additions puts the link field at the very bottom with the caption just above it. I could call BringToFront or SendToBack instead, but reordering the two Add calls is simpler and needs no later adjustment.

For the macro button, it is currently a local inside the constructor, so the Type setter cannot reach it. I'll make it a readonly field next to the other controls, keep the same text and AutoSize, and wire its Click to show the macros context menu below it as before. In the Type setter, _countLabel is already hidden for SmsType.VCard. The button should follow exactly the same rule, so I'll assign both from the one expression, with a comment that a business card takes no macros. One condition then drives both, and they cannot drift apart.

Edge cases: the Type setter must run at least once before the form is shown. Otherwise the button keeps its default visibility when the initial type is VCard. I should check that the constructor or the loading code sets Type. InsertMacro might also be reachable another way while on VCard; I don't expect it, but it is worth a glance.

For tests, mostly manual or UI-level. Selecting each time choice in turn should leave only that one checked. On the WAP type, the caption should sit above the link field. The macro button should be hidden for VCard and visible for Sms, FlashSms and WapSms. It should also return when switching from VCard back to another type.